The Junk Difference game breaks in two ways. On devices whose system locale uses a comma as the decimal separator, answers like "3.6" are read wrongly or fail to read, so the dial check and the solution panel show the wrong numbers. Offline or dummy questions also lack the two answer values and their units, so that mode cannot run a question properly. Answers should read the same on every device whatever its locale, and dummy questions should carry complete answer data.

Right now the game parses `_question.answer_1` and `_question.answer_2` with `float.Parse` and no culture argument, then rounds them with `Mathf.RoundToInt`. That happens once when setting `correctAnswer1` and `correctAnswer2`, and again when filling `labelAnswerDisplayA2` and `labelAnswerDisplayB2` in the result panel. Without an explicit culture, the parse follows the current thread culture. On a locale such as German or French, "3.6" does not read as 3.6. Depending on how the separator is treated it could become 36 or throw. The answer data arrives with a dot as the separator, so I pass `CultureInfo.InvariantCulture` to all four parse calls and add the `System.Globalization` using. This keeps both sites in step, which matters because the solution panel's comment says it shows the same rounded values the dials were checked against. I could pull the parse into one helper, but four call sites is few enough that passing the culture inline keeps the change small. I have not checked whether other game managers share this parse pattern. That still needs a look.

The dummy question builder sets only `difficulty`, `question` and `answer`. Yet the question setup reads `answer_1` and `answer_2`, and the result panel can show units. So I fill `answer_1` with "2", `answer_2` with "4", `answer_1_unit` with "phone" and `answer_2_unit` with "transistor". This stops offline play from parsing null or empty strings.

A test should run the setup with the current culture set to one that uses a comma separator. With the answer "3.6" it should check that the rounded answer is 4 and that the solution label reads "4". It should also confirm that dummy questions load without a parse exception.